Every contest manager (love, gag, invent, weight) carries its own copy of the round flow: the 3-2-1 countdown with the "start" image, ranking the user against the other pets, setting the contest result and the boss-win flag, the two-second "finish" image, and opening the result screen. The copies are already almost identical and can drift apart. The timing or the tie rule could change in one contest and not the others. The round flow and the ranking rule should have a single definition, and each contest should keep exactly the behaviour it has today.

In the love contest's ContestSequence, the start opens the countdown UI, counts 3 to 1 at one second each, and shows the start image. When play ends, the user is movers[0]. The place is 1 plus the number of movers with strictly more point_current, so a tie goes to the user. winBoss is true when the last mover, the boss, is not ahead. The result is logged, the finish image runs for 2 seconds, and then the place is written to resultText and the result UI opens. The gag, invent and weight managers repeat this almost word for word. Apart from where the ranking sits, only the score source and the log name differ.

I want one static helper with the countdown, rank, finish and show-result steps as separate pieces, not one all-in-one round method. The contests order the steps differently. Love ranks right when play ends and before cleanup, so answers that arrive later cannot change the place. The weight contest ranks only after the finish image. Separate steps let each manager keep its own order. Rank takes a contest name for the log and a list of float scores in which the user comes first and the boss last. For love I convert movers with ConvertAll. This probably relies on point_current being a float, and I need to check that type before building.

Rank assumes at least one score, and the boss is always the last element. Nothing else in the love flow should move. The music and beat stop, the problem image hides, the buttons disable and teacher talk turns off, all between ranking and the finish image, as before. A test should pin down the tie rule (an equal score does not push the place down), the place counting only strictly higher scores, and winBoss being true when the boss equals the user.